Starting the extended window is slower than it should be because every panel loads its data at startup, including the admin, star of the day and school classes panels that many sessions never open. Startup should load only what is needed straight away, and the other panels should load when opened.

Right now SetupAsync awaits everything in sequence. It seeds the default behaviours, gets the behaviour categories, then runs the setup for ClassStudentSetupViewModel, SettingsViewModel, StarOfDayViewModel, TeacherSetupViewModel and AdminViewModel before it fetches the outstanding report count. The last three are read only once their panel is open, so their loading only delays the window. Running everything through Task.WhenAll would shorten the wait, but the view models probably share data access, and it would still do work nobody asked for. I would rather drop those three calls and keep the ones whose data is read before any panel opens, like the behaviours the traffic lights use and the settings. I will also document the split on SetupAsync.

This only works if opening each of those panels calls its own SetupAsync. I still need to check the open commands and add the calls where they are missing, or those panels will come up empty. A panel that is opened again will reload, which is acceptable because it gets fresh data. A test should check that SetupAsync no longer touches the three view models, that opening each panel triggers its setup, and that the outstanding report count is still loaded at startup.